The control-array wrapper for the flat scroll bar is hard to read. Nearly every member first declares a local, often initialised to null or default, then assigns to it on a second line, then returns or uses it. The event raisers use placeholder names like temp1 and temp2. This noise hides what each member actually does, and it makes review and later edits slower. The class should read like ordinary hand-written C#. Behaviour must stay exactly the same: the same events raised, the same casts, the same results. The same tidy-up is going on in the sibling forms.

Today raise_Change and raise_Scroll each declare a temp1 or temp2 delegate set to null. They then copy the Change or Scroll event into it, null-check the copy and invoke it. CanExtend, GetIndex, ShouldSerializeIndex, GetControlInstanceType and the indexer getter all declare a result variable, assign to it on the next line and return it. HookUpControlEvents declares ctl with a default value and then casts o into it. None of these locals carries anything. The default initialisers are overwritten at once, and every one of them is a simple single-assignment value.

The fix is plain: declare and initialise in one statement, or return the expression directly. In the event raisers I want to keep the copy into a local. The existing comment explains that copying the handler first means an unsubscribe between the null check and the call cannot cause a null invocation. Inlining the event field into the null check would quietly drop that guarantee. So I keep the local, give it a meaningful name, handler, and declare it with its delegate type where it is assigned. The comment stays as it is, because it still describes the code accurately. I could use the null-conditional invoke instead. But a plain local matches the comment and keeps the type explicit, so this is the more conservative rewrite.

For the getters and helpers, returning base.BaseGetIndex(o), base.BaseShouldSerializeIndex(o), typeof(AxMSComCtl2.AxFlatScrollBar), the is test and the cast from base.BaseGetItem(Index) directly gives the same value and the same exceptions. An invalid cast in the indexer still throws InvalidCastException at the same point. The cast in HookUpControlEvents also stays, now on the declaration, before the base call and the += subscriptions to HandleChange and HandleScroll. The order of those calls is unchanged. Return types also stay the same, including System.ValueType for ShouldSerializeIndex and short for GetIndex. Public signatures and attributes such as EditorBrowsable remain untouched, so designer and serialization behaviour should not move. SetIndex, ResetIndex and the parts of the class I am not changing stay as they are.

The same pattern is being cleaned up in the other forms in this project. Examples are the dialog launchers, InitializeComponent's resources local, the InstancePtr getter and the date setup near the scroll bars. So this file is one piece of a consistent pass rather than a standalone edit. I still need to check that nothing else relies on the names temp1 or temp2. As private locals they should not be reachable, but a quick search costs little.

A test should pin down behaviour rather than form. Raising Change and Scroll with no subscribers must not throw, and with a subscriber the handler must receive the same sender and EventArgs. CanExtend must return true for an AxFlatScrollBar and false for other objects. The indexer must return the control stored at an index. Hooking up a control must route its Change and Scroll to the array events with that control as sender.